The XML doc comments on the vehicle work report presentation model are written in Portuguese. The rest of the documentation is moving to English, so these summaries should read in English and keep the same meaning, with no change in behaviour.

Today ModeloApresentacaoRelatorioVeiculo carries Portuguese summaries. One is on the class and describes a work's indicators: its times, each time's share of the total, area and speeds. The other is on the private Porcentagem helper, which returns tempo / total * 100 and returns 0 when total == 0. The need is purely for consistent English documentation. The identifiers stay in Portuguese, because renaming them would touch callers and the IModeloTela<IdentidadeTrabalho> contract, and that is out of scope.

I translate each summary faithfully rather than rewriting it. The Porcentagem comment keeps the "from 0 to 100" range and the zero-total case, since both match the code. Other files get the same treatment, and they probably need a look for tone consistency. Nothing executable changes, so there is no new test to write. Existing tests of the percentage calculation, including the total of zero, should still pass unchanged.